Whenever rn is empty, it is derived from dn by taking the text after the last '/'. That breaks when an rn itself contains slashes inside brackets, such as an interface name like "phys-[eth1/1]": the derived rn comes out as "1]". Derived rn values should respect bracketed segments, both when writing XML and when reading it back, in every class that uses this fallback.

Today, when rn is empty and dn is set, both the XML writer and the attribute reader fill rn with Regex.Replace(this.dn, "^.*/", ""). The greedy pattern removes everything up to the final slash, wherever that slash is. Slashes inside square brackets are part of the rn, not separators, so a dn ending in "phys-[eth1/1]" yields a broken rn. That rn is then written out, or stored on load. I need the strip to stop at the last slash that sits at bracket depth zero.

I'll keep the single Regex.Replace call, because the same expression is repeated across many classes and swapping only the pattern keeps every site uniform. The new pattern uses .NET balancing groups: '[' pushes a d capture, ']' pops one, and (?(d)(?!)) rejects any slash reached while a bracket is still open. Nested brackets balance correctly. A dn with no top-level slash is left whole.

The comments that say "after the last '/'" become loose, since the rule is now the last slash outside brackets. The reader fallback still depends on dn being read before rn.

Tests should cover a plain dn, a dn with a bracketed slash, nested brackets, and a dn with no slash. Each should run through both the write path (including the Dirty-mask condition) and the read path.